The Documents service has two update methods, both called `updateDocument`: one takes a document update DTO and one takes a template update DTO. That makes them hard to tell apart and breaks the project's naming style. Neither one receives the acting user or the client IP, so audit records cannot reliably say who made an edit or where it came from. Give each operation its own clear async name, have each accept the acting user and the request IP, and clear out the stale imports.

Right now the partial class `Documents` declares `updateDocument(DocumentUpdateDto)` here and, in another partial file, `updateDocument(TemplateUpdateDto)`. These are overloads that differ only by DTO type, and the body opens a transaction through `_dbContext.Database.BeginTransactionAsync()`. The names don't follow the Async-suffix, PascalCase pattern the newer repository code uses, such as `ReActivateDocumentAsync`. Also, the caller's identity and IP aren't parameters, even though activities record `IpAddress` and `PerformBy`. I'll rename this one to `UpdateDocumentsAsync` and the template one to `UpdateTemplateAsync`, and add `int CurrentUser, string Ip` to both. I prefer distinct names over keeping the overloads: once both signatures grow the same two trailing parameters, the DTO type is the only thing that tells them apart, and call sites stay easier to read with explicit names.

The `IDocuments` interface and every controller or repository that calls these methods need updating. The public document repo, for one, holds an `IDocuments`, and those call sites probably need checking. The import list still carries many namespaces that look stale after moves like `Configurations.Enums`, so I'll trim it and add `e_signature_dotnet.Configurations.Enums`. I still have to confirm the body actually uses `CurrentUser` and `Ip` and doesn't keep deriving them somewhere else. A test should update a document and check that the resulting activity row records the passed IP and user id, and that the transaction rolls back on failure.